This page's code-behind carries compiler and analyzer noise: a redundant cast on VContext in the source-session key, an unused local for the fee group, and a variable initialised and then immediately overwritten. Clean these up so warnings stay meaningful, with no change in behaviour.

The SessionPopupSource-style property builds its key by casting VContext to Context before reading InstanceId. Other pages in this namespace already read members straight off VContext, so the cast probably adds nothing and VContext is probably already that type. That is worth a quick check before I drop the cast. In the save path, the value of ebFeeGroup is read into feeGrp and never used. Only feeCode matters below it. In the grid selection handler, key is set to an empty string and then overwritten at once by gs.SelectedKey.ToString(), so I can declare and assign it in one step.

Removing the feeGrp read also drops a GetControlValue call. That should be harmless as long as the call has no side effects, which I should confirm. The later key != null check stays as it is. Nothing else in this file needs to change. The same kind of tidying is going on in sibling pages. A test only needs to show that the save and selection flows behave exactly as they do today.